Several public names across the codebase are misspelled, among them the table-loading helper on AssetsLoader, the start-music method on AudioManager, and the language setters in StringUtil. This makes the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

Main.Start currently calls AssetsLoader.LoadTabelFromLocal for the "roles" table and, later on, AudioManager.instance.PlayStartSourd. Both names are misspelled in the places that declare them. Other callers use the same wrong spellings: EnemyManager, plus StringUtil with its SetLanguege, UpdateLanguege and TabelLoaderOver. These are plain renames to LoadTableFromLocal and PlayStartSound. I don't add forwarding aliases under the old names, because every caller can be updated at once. Keeping both spellings would leave the typo in place. I also fix nearby internals in the same pass, such as ZoonOut becoming FadeOut and _isOpend becoming _isOpened, so no half-corrected names stay behind.

The C# compiler finds any call site I miss, so the renames cannot break silently. Unity inspector or SendMessage references by string would not be caught that way, so those still need a look. The string "roles" and the callback OnLoadRoles stay the same. The settings view field languegeButton keeps its name. It is probably serialized, and renaming it would drop the scene reference. No behaviour changes, so a successful build plus a quick check is enough: the roles table loads and the start music plays.